The C# bindings for the native library do not cover the link supervisor yet, so C# code cannot ask it what to do when equipment connects, fails to connect, or drops during a workout, or whether a workout should end. C# code also has no way to create a new TerritoryGame of a given width and height. Both should be usable from C# in the same way as the objects already wrapped, with the same lifetime behaviour. Until then, the app's reconnect and workout-end decisions, and starting a territory game, have to go through some other route.

Each native object in this file is wrapped by a class that holds an opaque ulong pointer and a _callCounter. The counter starts at 1 for the wrapper's own reference, and each call in progress adds one. Destroy drops the initial reference once, guarded by _wasDestroyed. The native object is freed when the counter reaches zero. TerritoryGame follows this pattern, but it can only be built from an existing pointer, so C# cannot ask the native side for a new game. The link supervisor has no wrapper at all.

I am adding a LinkSupervisor class that implements ILinkSupervisor and IDisposable and copies the existing pattern exactly. The counter is the part where small changes cause bugs. IncrementCallCounter runs a compare-exchange loop. It throws ObjectDisposedException if the count is already 0, so a call can never bring a freed object back. It throws OverflowException at Int64.MaxValue. DecrementCallCounter and Destroy both free only when the count reaches zero. That way, a Destroy that happens while a call is running does not free the object; the call frees it when it finishes. The class summary stays short and points to the longer explanation on PlanErgDriver below it, so the two descriptions cannot drift apart.

The parameterless constructor calls uniffi_misavo_fn_constructor_linksupervisor_new through RustCall and chains into the pointer constructor. I prefer this to a static factory because the other wrappers build the same way. For TerritoryGame I add a width/height constructor that lowers both values with FfiConverterUInt32 and passes them to uniffi_misavo_fn_constructor_territorygame_new. Every call site uses a lambda of the form (ref UniffiRustCallStatus status) and passes the status by ref. This matches the other wrapper files, which are moving from plain _status lambdas to this form.

The methods match the native surface. Cancel and WorkoutStopped take an id or nothing and return nothing. ConnectFailed and LinkUp return an optional double delay. Expired returns the expired ids as a string array. IsWaiting, LinkLost, TakeResumeManualErg and WorkoutShouldEnd return bools. TrainerLost takes four flags: dropped, workoutActive, ergEngaged and planRunning. LinkLost takes the id, two flags and the current time.

Other pieces need checking before this compiles. The ILinkSupervisor interface has to exist with matching signatures, probably internal like IEquipmentLog and ILandscapeTravel are becoming. _UniFFILib needs the extern declarations for the constructors, the free and clone functions, and each method, with the status passed by ref. FfiConverterOptionalDouble and FfiConverterSequenceString may not exist yet and may need to be added alongside the other converters. The native side must export all of these symbols, or loading will fail when the first call is made.

Tests should pin the lifetime rules and the marshalling. Construct a LinkSupervisor, make calls, and dispose it. Any call after that must throw ObjectDisposedException. Calling Destroy twice, or Dispose followed by the finalizer, must free the native object only once. On the value side, tests should check that LinkUp and ConnectFailed round-trip both null and non-null delays, that Expired returns the expected ids for a given time, and that WorkoutShouldEnd is correct at the boundary number of live links. Constructing a TerritoryGame with a width and height should produce a usable object.